The geometry wrappers in NotIfc.Geometry, including TriangulatedIrregularNetwork, SectionedSurface, SegmentedReferenceCurve, Segment and Spiral, refer to `IfcVersion` by its bare name. Their constructor parameters, the Spawn switch cases and the versions passed to the wrappers all use it this way. That bare name is no longer a dependable way to reach the library's version enum from these classes. It risks ambiguity or binding to the wrong type. Every version reference in these wrappers should clearly mean the MicroIfc library's enum, so the code builds and the per-version dispatch stays correct.

Each wrapper has a private or protected constructor that takes an `IfcVersion version` and passes it to its base. Spawn switches on `db.Version` with `case IfcVersion.Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. The first two throw "does not exist" exceptions. The last either builds the item and returns a wrapper tagged `IfcVersion.Ifc4x3Add2`, or, for abstract types like Segment and Spiral, throws "is abstract". All of that depends on the bare name resolving to `Obtevia.MicroIfc.IfcVersion`. Inside `NotIfc.Geometry` it probably no longer resolves cleanly. Another type with that name is likely reachable through a using or a nearby namespace, which makes the reference ambiguous or points it at the wrong enum.

I will write `Obtevia.MicroIfc.IfcVersion` in full at every use: constructor signatures, `this(...)` chains from the reading constructors, case labels, and the version passed to `new ...(...)` in Spawn. A file-level `using` alias would also work, but it depends on each file's directives staying in place. It also leaves the reader guessing which `IfcVersion` is meant. The full name is consistent across the many similar wrapper files, stands on its own in each signature, and does not depend on what else gets imported later.

The type has to match across the whole constructor chain. TriangulatedIrregularNetwork forwards `version` to its TriangulatedFaceSet base, and SegmentedReferenceCurve forwards it to CompositeCurve. So those base constructors, and the root type that ultimately stores the version, must take the same fully qualified enum. Otherwise the `base(version, ...)` calls will not compile. Probably every file in the namespace needs the same treatment, and I still need to check the ones not touched yet. I also still need to check that `db.Version` is typed as the MicroIfc enum, since the case labels must match it. The `default` branch still throws `NotImplementedException` with `db.Version.ToString()`, and the exception texts stay as they are.

A test should cover Spawn under each version. Ifc2x3Tc1 and Ifc4Add2Tc1 should throw with the existing messages. Ifc4x3Add2 should return a wrapper whose version is Ifc4x3Add2, and for Segment and Spiral it should throw "is abstract". A reading-constructor test should confirm that a wrapper built from an `Ifc4x3Add2` item carries the Ifc4x3Add2 version. It should also confirm that fields like Flags, Directrix, BaseCurve and Position come through unchanged.